In SlideRocket's movement code, the locals holding the mouse's horizontal offset from the start point and the clamped slide amount are called `aa` and `bb`. The names say nothing, so the logic is hard to follow. Rename them descriptively, with no change in behaviour.

Right now the method takes `mouse_world_point.x - pnt1.x` into `aa`. It clamps that to the range 0 to `slideDistance` into `bb`. It then sets `transform.position` to `pnt1` plus `bb` on x, and calls `OnMove` with whether x changed since `old_pos`. The logic is fine, but a reader has to trace the arithmetic to learn what `aa` and `bb` mean. I'll call them `mouse_offset` and `slide_offset`. These match the snake_case style already used by `old_pos` and `mouse_world_point`.

This is a pure rename of locals, so nothing outside the method is affected. The clamp bounds, the position update and the `OnMove` call stay exactly as they are. The nearby comment about pnt1.x-3 and pnt1.x+12 gives numbers that don't clearly match a 0 to `slideDistance` clamp. I'm leaving it alone, but it probably needs a look later. Any test should only confirm that slide positions and `OnMove` reports come out the same as before.